When results span several site collections, the log is built newest-first by copying every non-empty date entry into a temporary list before sorting. That extra copy is wasted work on each render. I want the same ordering and item limit without it.

Right now, when multipleSiteCollections is set, the code walks queryData.rowDates and copies each non-null "date|row" string into an ArrayList. It then converts that list back to a string array, sorts it, reverses it, and appends rows up to _NbrItems. The only reason for the copy is to get rid of the null slots. I could switch to a generic list or Array.FindAll, but either still allocates. The default string comparison in Array.Sort puts null before any string, so after Array.Reverse the nulls sit at the end. I can sort rowDates in place and stop the loop at the first null.

Edge cases: if every entry is null, dates[0] is null and nothing is appended. An empty array is also fine. One catch is that sorting in place reorders queryData.rowDates itself. I still need to check that nothing later reads it by original index; this branch is probably its last use. A test should mix nulls with dates from several collections. It should check newest-first order, the _NbrItems cap, and the all-null case.